When the companion hands a set of nested parts over to the prepare view, the parts appear in that view's collection. The prepare panel beside it is never told which parts they are, so its operations cannot be scoped to them. The parts handed over should also reach the prepare panel's view model, so that preparation works on exactly those parts. If the panel is opened or rebuilt afterwards, it should be able to receive the same parts again.

Today SetParts takes the PreparePartSceneView's Model as a BlankModel and calls AddPart for each non-null nested part that has a Part. It throws away what AddPart returns and tells nobody else. I will keep the returned parts in a list field, mParts, and start a fresh list on each call so that stale parts do not build up. After the loop I pass that list to the view model of the panel. I reach the panel through PreparePartSceneView.OperationView, cast it to FrameworkElement, and read its DataContext as an IPrepareOperationViewModel, calling SetFixedParts. That interface and its method probably need adding or checking in the controls project.

I put the hand-off in its own public HandPartsToPanel method rather than inline. The panel's control can be created later or replaced, for example on a prepare-mode switch. Callers can then push the last parts again without adding them to the collection a second time. Every step in the chain is null-conditional, so a missing view, panel or DataContext leaves it a no-op. A test should pin down three cases. Calling SetParts twice hands over only the second batch. Null entries and entries without a Part are skipped. With no collection, mParts is left untouched.